The calculator's worker-thread handling has two faults. Asking it to stop and wait once the thread is already gone (for example after CheckThreadState has released it) still tries to wait. Progress values coming back from the worker are flagged dirty only when negative. Valid, non-negative progress should update the UI, and waiting should only happen when a thread exists.

The stop path clears bit 4 in the shared exchange block and calls SetEvent. Then, if bWaitForFinish is set, it loops waiting for the thread to end and answers each output signal on the input event. If CheckThreadState has already released the thread, m_hThread is null and there is nothing to wait on. The loop would be operating on a missing handle. I add a null check on m_hThread next to bWaitForFinish rather than returning early. That way the flag clearing and SetEvent still run, and only the wait is skipped. A comment records why.

The progress read copies the int at offset 56 into progressBarValue and clears bit 8. It then sets isProgressBarValueDirty to 1 only when that value is below zero, which is backwards. Real progress is non-negative, and a negative value probably means "no value". I flip the condition to >= 0, so zero counts as a real value. Tests should check that stopping with wait after the thread is released returns without blocking. They should also check that values of 0 and above mark progress dirty and negatives do not.